The table-button scaling code casts each image's `rectTransform` to `Transform` before setting `localScale`. The cast adds nothing. It is noise, and it may draw a redundant-cast warning. The wanted outcome is tidier code that scales the buttons exactly as before.

Inside the loop over `m_TableButtonH`, I take the second `Image` found by `GetComponentsInChildren<Image>()` on each horizontal and vertical button. I set its `localScale` to 0.8 or 1 on the y axis, depending on `boo`, and the vertical button also gets 0.8 on x. Each `rectTransform` is wrapped in `as Transform` first. `RectTransform` derives from `Transform` and `localScale` is a `Transform` property, so the upcast changes nothing. It can never produce null, and it only makes the line harder to read.

I drop the cast and assign `localScale` directly on `rectTransform`. The assigned `Vector2` values convert to `Vector3` the same way either way, so behaviour does not change. The loop still indexes `m_TableButtonV` with the length of `m_TableButtonH`, and the `[1]` index still assumes at least two images per button. I leave both as they are. There is no new behaviour to test; a quick check that the buttons scale the same in both `boo` states is enough.